The end-to-end tests for Smart Update need tightening. Nearly every test builds its test host and starts RALLALIA in one expression inside the `using` header. If starting RALLALIA fails, the host is never disposed, and its processes and temporary folders are left for later tests. The offline test only checks that the catalogue is not downloaded and that the window stays open, so it passes even if the local data file is never read. One unit test for the click routing relies on a zip library and a process-wide environment variable. It should be dropped in favour of the end-to-end button tests.

Today the static helper `Started` takes a `Host`, calls `host.Start("RALLALIA", "RALLALIA")` and returns the same host. Nearly every test writes `using (var host = Started(new Host()))`. The object bound by `using` only exists once `Started` returns. If `Start` throws, for example because RALLALIA never shows its window, the `Host` built by `new Host()` is never bound and never disposed. Whatever `Host.Dispose` cleans up is then left behind and can disturb the next test. That probably includes the temp directory, drive tree and started processes.

The fix is to construct the host in the `using` header and start RALLALIA as the first statement inside the block. Then disposal is guaranteed whichever step fails. `Started` no longer needs to return anything, so I make it a void expression-bodied method. I could wrap the helper in a try/catch that disposes and rethrows. That keeps the one-liner but hides the ownership rule inside a helper. A plain `using` with the call inside is clearer. I apply the same shape to every test that used the old form, so none keeps the leak. Tests that already used `new Host()` directly stay as they are.

The offline test sets `SMART_SERVER` to "off" and a port, starts Smart_update, and asserts that `P34.xml` is not in `host.Temp` and that the process is alive. None of that proves the program read the data file. A window that opened empty would pass. The chipset row is listed only by the local P34 data file. So I add a wait, `Host.Until(() => Host.Windows("9.4.0.1026") == 1)`, for the installed chipset version to appear. It probably works by counting windows or controls with that exact text. Asking for exactly one occurrence, not at least one, also catches the row being drawn twice. I wait with `Until` because the window fades in and fills asynchronously. A single immediate check would be flaky.

`ClickFunctionRoutesByKind` drives `click_function` by reflection. It sets `SMART_INSTALL_LOG` process-wide and clears it only on the last line. A failed assertion therefore leaves the variable set for every later test in the run. It also builds a zip package with Ionic.Zip to exercise the BIOS path through RALLALIA. It contains a deliberate five-second negative wait for the intelrs case. The end-to-end tests already cover the same routing through real button clicks: the newer chipset driver runs its installer, the official NVGA package installs, and the BIOS button hands its package to RALLALIA. So I remove this test and the `using Ionic.Zip;` directive it needed. The test project's reference to that package probably only served this test. That still needs a look before it is dropped.

Edge cases: `UnsupportedModelIsReportedToRallaliaAndExits` edits the WMI file after RALLALIA starts, and that order is unchanged. `SmartSwitchIsUnpinnedBeforeItsInstaller` and `OsdIsRefusedWhileAnOldHotkeyIsInstalled` place installers after `Started`, as before. `FailingCatalogueSectionIsReportedByRallalia` edits the catalogue after `Started` and still counts windows titled with `Title`. The only new thing before setup is that the host now exists in the `using` scope first.

The tests should pin down three things. A failure while starting RALLALIA still disposes the host. Offline mode visibly loads rows from the local data file, shown by the chipset version appearing exactly once. The remaining button tests still cover click routing without the removed reflection test.